The Elderix.PlatformGateway imports in the FreeSwitch media provider code are brittle. Because they are resolved relative to the enclosing namespace, a nested namespace or type named Elderix can capture them and break the build. They should always bind to the real root namespace, with no change in runtime behaviour.

This file places its using directives inside the Elderix.Routing.FreeSwitch.MediaProvider namespace block. The compiler therefore resolves a name like Elderix.PlatformGateway by searching outward. It looks in Elderix.Routing.FreeSwitch.MediaProvider, then Elderix.Routing.FreeSwitch, then Elderix.Routing, then Elderix, and only then the global namespace. If any of those scopes holds a member named Elderix, the import binds to the wrong symbol or fails. That is probably what is happening now or could happen soon. Prefixing each Elderix import with global:: pins it to the root namespace. The jaltaRen imports sit under a different root, so I leave them alone.

I could move the usings outside the namespace, but the codebase consistently keeps them inside. Renaming whatever might clash would be more invasive. The same qualification is needed for the other media provider files. That covers both their using blocks and their inline fully qualified references, such as FSUtils.VariableInitialCallId, FSHelper.GetDeviceNumber, FSSocketPlatformConnection and Settings.Default. The check is simply a clean build with identical behaviour.